The ship store pad menu code carries leftover clutter that makes it harder to read. GetInput uses vague names (x, y) for what are really left-stick and right-stick vertical readings. The button lookups also cast results that already have the right type. Tidy both without changing behaviour.

GetInput in PadMenuShipStore reads LEFTY and RIGHTY from padController and passes each through GetSingleInput. It stores the results in variables named x and y, then adds them into a separate ret. Both readings are vertical axes, so calling them x and y is misleading. I'll name them for the stick each one comes from and return the sum directly. The sum and its order stay the same, so navigation still reacts to either stick. The two button accessors call the generic GetComponent<PadButtonShipStore>(), which already returns that type, so the explicit cast does nothing. Dropping it leaves the null-check fallbacks (Selected in one, null in the other) untouched.

PadMenu gets the same treatment at the same time. There I fold the enumerator temporary into a single cast, and I drop the (double) casts on getAnalog comparisons against 0.5 and -0.5. This is purely about readability, so nothing new needs a test. The check that matters is that stick navigation and button selection in the store still behave as they did before.